The rectangle tracking node works, but its code is hard to read and makes review of the matching logic risky. In the matching loop, the size-similarity score is stored in a variable called `dist` and the real positional distance in `distTest`, so the match condition reads as though it compares distances twice. Elsewhere, a tracker count is named `id` next to an actual ID output, and loop variables shadow the usual index name. Stale "STEP 1/STEP 2" comments add noise. I want the names to say what the values are, with tracking behaviour and outputs left unchanged.

In the evaluation code, the loop over `trackerList` names each tracker `i` and calls `run` with the smoothing and search-radius inputs. After that, the number of trackers is stored in a local called `id`, which sets the slice count of every output pin and bounds the output loop. The name `id` is misleading because `FOutId` is one of those outputs and holds the real tracker IDs. A reader could easily think the count has something to do with identifiers. I'll rename the local to `n` and the foreach variable to `tracker`, so that `i` means only the integer index in the loop that follows.

The matching loop has the worse naming problem. `CheckSimilar` returns the length of the size difference between two rectangles, and its own comment says position is ignored. That result goes into a variable called `dist`. The actual positional distance from `CalculateDistance` goes into `distTest`. The condition then takes the smallest `dist` below `maxValue`, requires the tracker to be `available`, requires `distTest` to be under the tracker's `searchRadius`, and requires `dist` to be under `FInFitnessThreshold[0]`. With these names it looks like two distance checks, when it is really one similarity score and one spatial gate. Renaming them to `sim` and `dist` makes each comparison read correctly. The comparisons and their order stay exactly as they are: `sim` against `maxValue` and the fitness threshold, `dist` against the search radius, and `maxValue` updated from `sim`. I'm deliberately not reordering the conditions or restructuring the selection, because that would risk changing which tracker wins a tie. This change is meant to be a pure rename.

While I'm in the file, I'll also simplify the two helper functions. `CalculateDistance` and `CheckSimilar` each put their result into a temporary (`vector1`, `f`) and then return it. Returning the expression directly computes the same `Length` on the same difference vector. I'll keep the explanatory comment in `CheckSimilar` about the 0.1 versus 0.3 example, because it still describes the behaviour accurately. The "STEP 1" and "STEP 2" prefixes on the section comments don't point to any sequence a reader can follow. I'll drop the prefixes and keep the descriptive text.

Nothing outside these methods should need changes, since every renamed identifier is a local. Still, I should check that no other code in the file refers to a field or local with the new names `n`, `tracker` or `sim` in an overlapping scope, which would cause a shadowing conflict or a compile error.

For testing, the goal is identical behaviour. Feeding a fixed sequence of rectangles should give the same `FOutPos`, `FOutSize`, `FOutSearchRadius`, `FOutId`, `FOutTimer` and `FOutAvailable` values before and after the rename, including the slice counts that follow the tracker count. The test should cover a matching case such as sizes (0.2, 0.6) and (0.3, 0.6) within the search radius. It should also cover a case where the rectangles are similar in size but outside the search radius, to confirm the two gates are still applied to the correct quantities.